The test host cannot yet drive the Cite Manager pane the way a user does. Its UI thread creates a bare, hidden window used only for its handle, so nothing can actually show task panes. Tests have no simple way to open a document, optionally saved in its own folder, and get the Cite Manager control on screen. We want tests that click the pane's buttons and menus: add, save and load next to the document, pull references from the document, and edit through the Ref Manager. They should run against a real, visible pane, with a few ready sample references.

Right now StartUiThread makes a plain Form and only reads its Handle so the thread has a window. Then it signals ready and runs the message loop. The form is never shown and has nowhere to put panes. WithPanes already starts the add-in and calls TaskPanesThisWindow on the UI thread. But when a test sets a pane's Visible to True, no container in the host holds it. So controls that depend on layout or a shown parent probably misbehave, and PerformClick on toolstrip items may do nothing on a hidden form.

I will give the host form a title and a size, and fill it with a docked FlowLayoutPanel. That panel goes into Microsoft.Office.Tools.CustomTaskPaneCollection.HostPaneArea, so visible panes land in it. Then the form is shown before ready is set. A flow panel is the simplest way to lay out several panes side by side without working out docking for each one. It all stays inside the thread lambda, because the module's initializer waits on that thread and the lambda must not touch module fields. The doc comment should say this and also describe the window.

Next I need a helper, CiteManagerOn. It builds a document with Word.Document.FromText, where fields are written as {{code||result}}, and makes it App.ActiveDocument. It then gets fresh panes through WithPanes and, on the UI thread, makes TaskPaneCiteManager visible and returns its control as a CiteManager. Save and load work on a file beside the document, so when a name is given the document gets a Path in a new folder under the temp directory, named with a GUID so tests don't collide. The folder has to exist before anything is saved there. With no name, Path stays untouched.

The tests also need two sample MedCite strings, sRefDoe and sRefRoe, with different authors, titles and PMIDs, so lists can tell them apart. They need a Settings accessor for the project's MySettings to compare values like WebTimeOut. The tests should check several things. Load fills the style combo and settings. Adding a blank reference selects it and shows the Ref Manager. Saving writes a Settings header line plus one line per reference, and loading restores both. Editing through the Ref Manager updates the list. Getting references from a document whose field holds both references fills the list.